The constructors of SubentId and McObjectComplexId all allocate a native block, run a native initializer on it, and free the block if the initializer throws. Each one names its temporary pointer with a numbered placeholder, ptr0 through ptr7. The numbers mean nothing and make identical code look different, which is confusing when reading or reviewing how these blocks are allocated and released. Please give these temporaries one clear, descriptive name that says what they hold, consistently in every constructor. Behaviour, allocation sizes and error handling must stay exactly as they are.

Every constructor here follows the same shape. It calls Module1.@new with a fixed size, which is 48 for McSubentId and 136 for mcsComplexWorkID. If the result is non-null, it runs the initializer, Module1.isd or Module1.ilb, and stores the returned pointer in m_pSeId or m_pComplexId. Otherwise it stores null. If the initializer throws, the catch block calls Module1.delete with the same pointer and size and rethrows. Then System.GC.KeepAlive(this) runs. The local that holds the raw allocation is named ptr0 to ptr7, numbered in the order the locals appear across the file.

Those numbers carry no meaning. A reader sees ptr3 in one constructor and ptr6 in another and might wonder whether they relate, or whether some ptr is missing. In fact each local is confined to its own enclosing block and none of them is shared. The numbering also makes identical patterns look different, so comparing constructors to check that the allocation size and the delete size match takes more effort than it should. That match is the property that matters here, and the comment in McObjectComplexId ties it to ReleaseNativeId.

I'll rename every one of these temporaries to memory. It describes what the pointer is: raw storage that is not yet a constructed object until the initializer has run on it. I'll use the same name everywhere. I considered names tied to the type, such as seIdBlock and complexIdBlock. But the type is already written in the declaration, and one name across all eight sites makes the repeated pattern obvious at a glance. I'm also not pulling the pattern into a shared helper. That would change structure around the try/catch and the KeepAlive calls, which is more than this cleanup needs.

Reusing one name is fine in C#. In the two constructors that take an existing id, the two declarations sit in separate if and else blocks. Each nested try is its own scope. No outer local or parameter called memory exists in these methods that would conflict. The parameters are subentId, mcSeId, complexId and Id. The fields m_pSeId and m_pComplexId do not collide with the new name. I need to rename every use of each local, meaning the declaration, the null check, the initializer argument and the delete call, so that no reference to an old name is left.

Nothing else has to change. The sizes 48 and 136, the null-check branches, the catch-and-rethrow and the KeepAlive calls all stay as they are. The comments above the allocations do not mention the old local names, so they stay accurate. The existing remark about a null allocation leaving the id null is a separate concern, and this rename does not touch it.

Since this is a rename, tests only need to confirm that nothing observable moved. Constructing a SubentId and a McObjectComplexId by every constructor should still produce a non-null native pointer when allocation succeeds. The copy constructors should still copy from the source id. If there is a way to make the initializer throw, the exception should still reach the caller. The build itself is the main check, because any reference to an old name that I miss would fail to compile.